The logic that resolves a slash-separated menu path such as "Bar/Popup/Item" to a Word command bar control is duplicated: once in the test helper `Menu` and once in the example's "menu" script command. Both copies should share one implementation so fixes and behaviour stay consistent.

Right now `Menu(path)` in the test fixture splits the path on '/', takes the first segment as the command bar name, then walks the remaining captions. At each step it picks the first control whose Caption matches and descends into its `CommandBarPopup.Controls`. The example runner's "menu" case repeats this loop line for line and then calls `Execute()`. Two copies invite drift. Both also have the same quiet flaws. A path with only a bar name returns null. A missing caption throws a bare "sequence contains no matching element". A non-popup control in the middle leaves `controls` null, which fails on the next step.

I'll move the walk into a single extension on the command bars collection, `ControlAt(path)`. Both callers then become one-liners. The extension probably has to live somewhere both projects already reference, which still needs a check. Tests should pin down several things: a nested path resolves to the right control, a top-level item resolves, and the failure mode for an unknown caption.